Renaming or moving a folder in the repository leaves security assignments stale. Permissions tied to that folder or its descendants stop matching its new path until something else refreshes them. After a folder rename or move completes, the effective security assignments should reflect the folder's new location.

The rename and move handlers both check for a duplicate name with NameTaken. They record the old o.FullPath in vtc.NamespaceChangeList and then mutate the tree, either by setting o.Name or by calling vtc.Rep.Move. Nothing in either path tells the transaction that security assignments need recomputing. When the object is a folder, everything beneath it gets a new path, so any path-keyed permission data probably goes stale. The transaction context already carries a RefreshSecurityAssignments flag, which is probably consumed at commit time. The cheapest fix is to OR in o.IsFolder in both handlers. Using |= keeps the flag set if an earlier operation in the same transaction already requested a refresh. Plain files are excluded, which avoids needless refreshes for them. Whether a file can carry its own assignment still needs a look.

I'm setting the flag per operation rather than scanning NamespaceChangeList at commit. The decision is local and cheap. The code that handles the flag on commit needs checking to confirm it runs after all operations. Tests should pin down four things. A folder rename refreshes assignments. A folder move refreshes them. A file rename alone does not set the flag. A duplicate-name failure returns before the flag is touched.